The car-selection code has misspelled identifiers. The static index of the chosen car on `CarShower` is spelled "selecetIndex". Its touch flag is "teached". A timing helper on `Player` is "getTimeDelea". These names show up all over the game and its tests, which makes the code harder to read and search. I'd like the spelling fixed everywhere, with behaviour unchanged.

`CarShower.selecetIndex` is a public static int that starts at 1. `nextCar` and `prevCar` change it and clamp it to the range 1 to MAX_CARS, and `tweenCar` also caps it at cNum. `SelectCarUI`, `GameConfig.unlockCar`, `Player.initPlayer` and the test helper `Play.Load` all read or write it. I'm renaming it to `selectedIndex` and fixing every reference in the same change, since a public static field has no alias in C#. Keeping the old name through a wrapper property would only keep the typo alive. The private `teached` flag becomes `touched`, which is local to `CarShower`. `Player.getTimeDelea` becomes `getTimeRatio`, because its body computes a ratio (ratio0). I still need to search the project for any other caller of that method.

Nothing else changes: no logic, clamps or values. The car-select tests only switch to the new name. They already cover the Prev clamp at 1, three Next clicks that end at 3, and a swipe back to 2. So a successful compile plus those same assertions passing is the check that the rename is complete and changes no behaviour.